Editing an ic_trans document can lose or corrupt its original creation time. On edit, the row is deleted and re-inserted, and the stored create_datetime is written back as whatever text the value turned into when read. That text depends on the machine's locale, and an empty creation time goes in as an empty string. Edits should keep the original creation time exactly, and leave it empty when there was none.

Right now the loader reads _create_datetime from the first row of _ictransDatatable with a plain ToString() and keeps it in _createDateTime. On save, if the document is being edited, the code deletes the old row and builds _createData, which quotes that string back into the insert as a literal. A DateTime turned into text this way follows the current culture. On a machine with a non-English or non-Gregorian culture, such as a Thai Buddhist calendar or day-first order, the database may read the literal wrongly or reject it. When the column is null, ToString() gives an empty string, and inserting '' into a timestamp column probably fails or stores junk.

I'll format the value only when the cell is really a DateTime, using the fixed pattern yyyy-MM-dd HH:mm:ss with an en-US culture so the Gregorian calendar is used. Anything else becomes an empty string. In the insert, an empty value writes SQL null without quotes. Otherwise the formatted value is quoted with the usual quote doubling. I prefer this to parsing the culture-dependent string later, because that would guess at the format. The other screen that carries creator data the same way needs the identical fix. A test should cover editing a document with a known creation time under a non-English culture, and one with a null creation time, and check that each comes back unchanged.